When the player visits a friend's park, the friends HUD does not reliably show that friend's details: name, level, VIP and park value. The HUD should show the visited friend's information, and the visit tests should check that it does.

In the social code, the step that handles a friend's downloaded data calls FriendlySave on friendPlayerBasicInfo. It never copies the friend's name, level, VIP flag or park value into the Friendly* properties, and the HUD probably reads those. So I set FriendlyName, FriendlyLevel, FriendlyVIP and FriendlyParkValue from friendPlayerBasicInfo right after FriendlySave, before the keys are removed from friendlyData. I fill them from the uploaded basic info, not from the local friends-list entry, because a friend added by code has no list entry with a name. Only the uploaded data covers both kinds of visit.

The tests need to cover both paths. In the Facebook-friend visit test, I keep the whole friend entry instead of just its PlayFab id. Once in the park, I assert that the friendName text on FriendsHUDView equals friend.Name. In the friend-by-code test, I capture the player's level and the park value, formatted by Localization.StringFormatParkValue, before the server save. After the visit, I compare them with friendLevelText and parkValueText. I skip the name there because that friend has none.